The mobile QR login endpoint accepts unlimited password attempts from one address. The sign-in page already caps tries per address, but this endpoint does not. Wrong passwords sent here should count against the same per-address limit, so repeated guessing is refused once the limit is passed.

Today QRLogin on MobileController takes a code and a password in a MobileLoginRequest. It returns BadRequest when something is missing or wrong, and it has no throttling at all. The sign-in page is already covered by a rate policy named "login", which probably partitions by remote address. It is simplest to put the same policy on this action with EnableRateLimiting("login") rather than build a separate counter in the controller, for example with the IMemoryCache it already uses. One policy also means tries on the page and here count together, so an attacker can't double the budget by splitting requests between the two routes. I still need to confirm that the policy really partitions per address and is registered globally with the middleware.

A test should use a client with its own remote address, fetch a code from generate-code, and send 31 wrong passwords. The first 30 should come back BadRequest and the 31st TooManyRequests.